The generated serialization code for the product configuration message mixes two styles. Some fields write their tag through the message's named field-number constants, while many others pass bare integers such as 1, 2, 13 or 27. The size computation and the parse path that keeps unrecognized enum values do the same. Readers cannot tell which number belongs to which field without cross-checking, and a renumbered field could be missed in one spot. Every tag should come from the named constants, consistently, with bytes on the wire exactly as they are today.

In WriteTo, every present field is written with a literal tag: WriteBool(1, …) for Enabled, WriteEnum(2, …) for PumpControlModule, and so on through WriteFloat(27, …) for SystemPressureAutoMinimum. The repeated ones follow the same pattern: WriteSInt32Array(9, …) for rowSection_ and WritePackedBoolArray(15, …) for rowEnabled_. Further down, at the start of the SystemPressureAutoMaximum branch, a comment says that from there on the tag comes from the …FieldNumber constants instead of a literal. So the message is half one style and half the other. The size computation is split the same way: CoveragePattern already uses CoveragePatternFieldNumber, while its neighbours use 10, 11, 13 and 14.

Nothing is broken today. The need is maintainability. A tag number now appears in at least three places: the constant, the write call and the size call. For the enums there is a fourth place, in the MergeVarintField call that keeps an unknown value in unknownFields. If someone ever corrects a field number in the constant and misses one of the literals, writing and sizing drift apart. The result is a message whose computed size does not match its bytes, or an unknown enum value re-emitted under the wrong tag. I want one place for each number.

I am swapping each literal for the constant that already exists for that field, such as EnabledFieldNumber and PumpControlModuleFieldNumber, rather than adding a new lookup table or reworking the code. That matches the style the file already uses for the later fields, and it keeps each call's shape intact. I also leave the field_names indices alone: field_names[9], [38], [44] and so on index _productFieldNames by name order, not by tag, and the comment above them warns that reordering the array means rechecking every index. I am deliberately not touching that coupling here.

The one thing to check carefully is that each constant holds exactly the literal it replaces. That covers 1 through 5, 7 through 11, and 13 through 27 in this block; there is no write for 6 here. A mismatch would silently change the wire format and break readers of stored configurations. The packed bool array is worth a second look. It relies on rowEnabledMemoizedSerializedSize, which the size pass computes, so both passes must resolve to the same tag. Likewise, the size pass counts rowSection_ tags as 1 * rowSection_.Count. That only holds while the tag fits in one byte, so it still needs a look if anyone ever moves that field to a number of 16 or above. Repeated fields keep their Count > 0 guard, so an empty list still writes nothing.

The same substitution has to happen in the size computation and in the parse branches for PumpControlModule, RowControlModule, RowMonitorModule, SwathControlStyle, EnabledRows, DeprecatedPumpStyle and PressureSensorType. Otherwise the inconsistency I am removing just moves elsewhere. The system state message in precision.protobuf has the same pattern for SmartConn, RowFlow, AirForceModule, MetermaxUltra, Gateway, Can and Srm, and gets the same treatment. Some of the remaining files probably need a look for stray literals too.

A test should pin down byte-for-byte equality. It should build a product configuration with every field set, including negative CoverageOffset, a non-empty rowSection_ with negative values and a non-empty rowEnabled_. It then serializes the message and compares against bytes captured from the current code. It should also assert that SerializedSize equals the actual output length. An enum field carrying an unrecognized value should round-trip through unknownFields under the same tag. A small table test asserting each …FieldNumber constant's value would catch a future renumbering directly.